Several test classes repeat the same steps to reach the menu: start the app fresh, tap the title's play button, wait two frames. The harness should offer this one step. Its result-screen helper should also open the result screen the way the UI manager does, rather than through the game-over screen with prefs set by hand.

Today each test class that needs the menu copies the start sequence: StartApp, Tap on "/Title/Button Normal", then Frames(2). SaveRewardShareTests has its own private StartToMenu and still inlines the steps in two tests. SoundTests' EnterPlay and RankingTests' ToMenu copy them too. Putting the sequence in the harness, and returning the save directory from StartToMenu, lets every caller share it and keep the directory for a later restart. RankingTests clears the server before tapping. Clearing after reaching the menu is probably fine, but that ordering still needs a look. The same cleanup can pull the repeated stopped-server setup in RankingTests into one helper.

ShowResult currently sets Stage, Score and ResultState in PlayerPrefs and opens App.UI.GameOver. That follows the old path through wall.cs, not the way a run's result screen normally opens. I'll keep setting Stage and call App.UI.CreateResult with the score as a string, 0 and false. Tests that depend on the result screen should be checked to confirm they still find the same labels and buttons.